In the settings popup, picking a domino style or a background fires the click sound and the change callback twice. The newly chosen toggle and the one its group switches off both run their handlers. The stored selection can also end on the wrong index, depending on which handler runs last. Only the toggle being turned on should store its style or background index, play the click and notify listeners. Separately, every popup's visibility override currently reports the base "invisible" state instead of the "visible" one, and that needs correcting across all popups.

Each style handler, OnClickSTY_1 through OnClickSTY_3, and each background handler, OnClickBG_1 through OnClickBG_3, ignores its bool argument. Whenever a toggle's value changes, the handler writes its fixed index (0, 1 or 2) into CGameSetting.DOMINO_STYLE_SELECTED or CGameSetting.BACKGROUND_STYLE_SELECTED, plays "Sounds/sfx_click" and invokes OnUpdate. These toggles probably sit in toggle groups. In that case one user click produces two change events: one true for the new choice, one false for the old one. Both handlers write, so the final value depends on event order, and the sound and OnUpdate fire twice.

The simplest fix is an early return at the top of each handler when the value is false. I considered reading the active toggle from the group and writing that once. That needs new wiring, while the bool the handlers already receive says exactly what I need. The doc comments currently say "the bool is never read", so they need rewording to describe the on-only behaviour. OnClickSTY_3 names its parameter value0 and must check that name. A toggle that is already on and gets clicked again probably emits no change event, so nothing fires, and that is acceptable. Any code that sets these toggles in code at setup without suppressing notifications would still trigger the handler for the toggle set to true. That path deserves a look.

OnUGUIVisible in this popup returns base.OnUGUIInvisible(), which looks like a copy slip. It should return base.OnUGUIVisible(). The same override appears in RulesPopup, WinGamePopup, StatisticPopup, RatingPopup, MatchResultPopup, DialogConfirmPopup, MatchSettingsPopup and MatchStartContinuePopup, so I fix them together. Callers that relied on the wrong return value still need a check.

A test should switch style from index 0 to index 1 through the group. It should assert that DOMINO_STYLE_SELECTED ends at 1, that OnUpdate fires exactly once and that one click sound plays. The same checks apply to backgrounds. A handler called with false should leave the setting untouched and fire nothing.